The lucky box's time-limited box handles a single draw made before the day's free draw inconsistently. It should always show its confirmation prompt, with a cost of 0 in that state. Confirming must take no diamonds. Afterwards the ordinary box's first draw of the day must still be free. Players should never lose diamonds or their free draw by trying the time-limited box first.

The welfare test for job 45, LuckyBoxDrawsFreePaidTenAndTimedUntilTheDiamondsRunOut, starts straight with the ordinary box. It checks that OnBtn1Click shows a single result in LuckOne and leaves Diamonds unchanged. Nothing checks what the time-limited box does while the day's free draw is still unused, so that path is unpinned. The draw-cost or free-draw logic in UI_LuckyBox probably treats the timed box as if it shared the ordinary free draw. I still need to look at that logic and fix it. The rule I want: the timed box's single draw always goes through its confirmation prompt. Before the free draw is spent, that prompt shows a cost of 0, and the draw deducts nothing.

In the test, right after recording the diamond count and before the first ordinary draw, I switch with OnTimerBtn and trigger OnBtn1Click. I assert the MessageBox text equals the 4039 format filled with 0, 1008 and 13014. Then I confirm with buttonYes, close the result with OnBarkBtn, return with OnOrdinaryBtn, and assert Diamonds is unchanged. The existing steps that follow then pin down that the ordinary free draw is still free afterwards. I also reword the summary comment to mention this case.